The Telvonia NDC session code that rereads a booking before repricing, refreshing the itinerary or reshopping no longer fits the surrounding NDC code. It imports two names as static types when they are probably now plain namespaces. It passes a booking lookup's options by parameter names that may no longer line up. It takes offers and data lists as interfaces where the shopping result now probably supplies concrete types. Repricing also ignores the caller's cancellation token. The session should build against the current NDC model again, read the live (not deleted) booking for the current PCC as before, and honour cancellation throughout repricing.

Today each of these session methods does the same thing first. It saves the data context, sets CacheUse to SkipDataQueryResults and BackendHints to BackendIsCaseSensitive, and loads the booking through GdsBooking.GetBookingAsync, passing deletedBooking: false, ct: ct and pcc: CurrentPCC by name. It throws if the booking is missing or its SyncState is not Current. The reprice path then creates an NdcExpOrderReshopRepriceFunction and calls NdcOrderRepriceByIdAsync with only the context and the order id. The reshop overloads take NdcAirShoppingResult.IOffer[] and INdcDataLists.

Most of the work is keeping this file consistent with model code that has moved. The AccoBaggageInfo and NdcExpOrderReadAsyncFunction_OrderViewRS imports are written as `using static`, which only works when they name types. They are probably namespaces now, so both become ordinary using directives. The neighbouring order-payment code calls GetBookingAsync positionally as (context, GDSType, pnr, default, false, ct, pcc). So there is a fourth parameter ahead of the deleted flag, and the named form here is probably out of step with the current parameter names. I switch to the same positional shape and pass null in the fourth slot, false for deleted, then ct and CurrentPCC. I still need to confirm that null for the fourth parameter means the same "no restriction" that default gives in the order-payment call. If that parameter is a value type, null does not compile and I use default instead.

I also considered keeping named arguments and just renaming them to the current parameter names. That reads more clearly, but the sibling partial already uses the positional form. Matching it keeps the four call sites in this file uniform with the rest of the session. The context setup around each call stays exactly as it is, so the cache-skipping and case-sensitive lookup are unchanged.

The reshop overloads move from the IOffer and INdcDataLists interfaces to NdcAirShoppingResult.Offer and NdcAirShoppingResult.NdcDataLists. The shopping result probably exposes these concrete types now, and the reshop code downstream probably expects them. Both overloads change together, the one with gdsPaxes and the one without, so that the first one still forwards to the second without a conversion. I need to check the callers of NdcReShopFlightSpecificAsync across the project and make them hand over the concrete arrays. Any caller that builds its own IOffer implementation will break and has to be adapted.

The one real behaviour change is passing ct into NdcOrderRepriceByIdAsync. At present a cancelled request still runs the whole reprice round trip after the booking read has honoured the token. I have to verify that the reprice function has an overload taking a CancellationToken in that position and that it passes it on to the web call.

A test should pin down a few things. Cancelling the token during repricing should surface as a cancellation and not as a completed reprice. Each of the rereads should still ask for the non-deleted booking under CurrentPCC. A booking that is missing or not Current should still raise the same ApplicationException text that names GDSType, PCC and PNR. A reshop call with concrete offers and data lists should reach the booking read and go on to reshop.